In pvpTrackSlot, the Sprite_1 child does not reliably follow the state it is asked to show. Asking to show it can hide it instead, and asking to hide it does nothing. Passing true should make Sprite_1 visible and passing false should hide it, every time.

Right now checkSpriteObj looks up the "Sprite_1" child and does nothing at all when b is false. When b is true it flips the child: active becomes inactive and inactive becomes active. So the result depends on the child's previous state rather than on the argument. Two true calls in a row cancel out, and a false call never hides the sprite. That is the source of the visibility glitches. The method's name and its bool parameter suggest callers expect it to set the state, so I will make it a plain assignment, calling SetActive with b directly, and update the doc comment to match.

Repeated calls with the same value then leave the state as it is. The Find lookup still assumes Sprite_1 exists, as before. I should still check the callers in case any of them relied on the toggle. A test should pin down that true then true leaves Sprite_1 active, false makes it inactive from either state, and false then true ends active.